Today, when committing to the database fails at the end of an insert, update or delete in the data service, the failure is only logged. The operation can still hand back a success state even though nothing was persisted. Callers need the returned state to show the save failure so they can react to it. The same rule should hold for every data-service method that saves in its finally block.

Right now every write method in this file calls Save() in its finally block, then Close. These include InsertNodUdf and the deletes and updates near it, for example the methods that pass 8, 9, 10, 16, 17, 18 and 28 to Close. Save skips all work when m_keepAlive is set. Otherwise it calls SaveChanges and then AcceptAllChanges, and if either throws, the catch only calls Error("Save", e). The method's _doRes is never touched, so a method whose Insert or Update ran cleanly returns a success state even though SaveChanges failed.

The change is to make Save take the caller's state by ref and set it to a new Business.ObjectState(e) in the catch. Each finally block in this file then passes _doRes in, and the other data-service files pass state, output or result. I prefer this to rethrowing from Save. A rethrow would skip Close, and it would break the pattern these methods follow, where errors come back as ObjectState rather than as exceptions.

There are two edge cases. If the body already failed and _doRes holds that exception, a Save failure overwrites it with the save exception, which is probably acceptable. With keep-alive on, the state is left as it is. Every caller of Save has to change because its signature changes. A test should force SaveChanges to throw and check that the returned state carries that exception, and that Close still runs.